When the image palette tab is entered again while the palette worker is still busy, the form fails, because starting the worker a second time throws. A related problem: if the user shows a different image while the worker is still running, the palette that ends up on the tab can belong to the image that was shown earlier, or the completion code can be handed a null result. The wanted behaviour is that re-entering the tab never fails, the wait dialog stays up until the work is done, and the palette finally shown always matches the image currently displayed.

At present, DoWork compares paletteImage with this.selectedImage and reads selectedImage.originalFullImage from the worker thread. The completed handler checks that same condition again before it casts e.Result. If the user switches images while DoWork is running, the two checks can give different answers. Then a null result gets passed on, or colours from the old image get attached to the new one. Separately, imagePaletteTabPage_Enter always creates a wait dialog and calls RunWorkerAsync. A second entry while the worker is busy therefore throws, and it probably also leaves an extra wait dialog open.

I will record which image the worker was started for in a new field, workerImage. The tab Enter handler sets it just before RunWorkerAsync, and DoWork reads only that image. In the completed handler, if workerImage no longer matches selectedImage, I set it to the current image and start the worker again rather than using a stale result. Only when the two match does the existing paletteImage comparison decide whether to apply e.Result. Enter returns early when the worker is busy, so no second dialog appears and no second start is attempted. The first dialog stays up until the final completion disposes it. I prefer this to cancelling the worker. Cancelling needs cooperative checks inside getImageColors, and the completion path already owns the dialog's lifetime.

The test should open two images, "blocks" and a solid "green". It enters the palette tab, leaves it, shows green, and enters the tab again while the worker is still busy. Once the wait dialog is gone, it asserts that the status label names "green", that paletteImage is the green item, and that no swatch has the blocks' first colour.